The share button on the end-of-game screen and tapping a row in the high-scores word table do nothing beyond a click sound or a log line. The share text is already built but never posted. Players should be able to post their final score, or a found word and its points, to Facebook.

In HighScoresController a post text is already composed, either the "Πέτυχα σκορ ... πόντων στη Λεξοσύνθεση!" line or the word variant, and then nothing happens with it. MainGameButtonsActions.ShareScoreButtonAction only plays the click sound. HighScoreMouseHandler.ClickAction only logs. So the missing piece is handing the text to the social feed. The plan is to call FB.FeedShare from the Facebook SDK right after the text is built, passing the store link, the text as linkDescription and the share image. Both entry points then call FeedShare. Keeping that one call in the controller, rather than having each handler reach into the SDK itself, keeps the two entry points in step. Both also need a look to confirm that FeedShare resolves to the right code from where each is called.

The test should pin the exact strings that reach the SDK: the final score from the main game (120) and, from the words table, the word ΝΕΡΟ with its 120 points, each with the link and picture. That tells us the score-versus-word branching is kept.